Buff lookups in the battle logic still use the old BuffType constants: the dragon-slayer transfer buff checks, the ban-steal buff lookup, and others elsewhere. Those names no longer describe the effects they stand for. For example, BUFF_310_ARMOUR_BREAK actually maps to a sleeping impact. The buff-type checks should be keyed by the impact type enum, named after the real impact, so readers and designers can follow which effect is being matched. Battle behaviour must stay exactly the same.

In this file, clearing buffs on a target special-cases the dragon-slayer transfer buff by comparing conf.type with BuffType.KillDragonBuffTransfer and then calling Impact328_EnhanceDragonSlayerBuffTransfer to strip the enhancement. The two friend-distribution loops skip that same type when they copy buffs onto allies, and the immune path collects ban-steal buffs through getBuffWithType(BuffType.BanBeStealBuff). The code already treats these as impacts: the handler class is called Impact328_…. Only the comparison constant keeps the older, vaguer BuffType name, and the same split shows up in other battle files.

My plan is to switch every one of these comparisons to the matching ImpactType member. KillDragonBuffTransfer becomes Impact328_EnhanceDragonSlayerBuff, and BanBeStealBuff becomes Impact513_ResistTransferBuff. In the unit's hurt handling I do the same for 523, 80, 494, 350, 312, 44 and 310. I am not adding an alias layer. Keeping BuffType around as a second name for the same IDs would leave two sources of truth, and mismatches like "armour break" versus Impact310_Sleeping would stay hidden.

The main risk is the numeric value. Each ImpactType member must equal the old BuffType value, or the lookups will silently stop matching. I still need to check that in the enum definitions. In this file conf.type is compared without a cast while the other file uses (int), so I also need to confirm that conf.type and getBuffWithType compile against ImpactType here. A regression test should cover three things: clearing a dragon-slayer transfer buff still removes the enhancement, that buff is still not copied to friends, and the ban-steal immune path still sets power from rate.